When text is cut from the message composer, the caret lands in the wrong place. It can end up beyond the end of the shortened text, or it stays where it was instead of moving back by the removed amount. After a cut, the caret should sit in the right spot and always stay inside the text. Today a cut can leave the editor with an out-of-range caret or an odd jump.

After a cut, the view knows three things: the text before the deletion, the end offset of the removed range, and the caret it had. ComposerText already holds the shortened text, so the removed length is the difference between the two lengths, and the start of the range is deleteEnd minus that length. I'm adding a method on ShellViewModel that maps the old caret. A caret at or before the start stays. One at or past the end moves back by the removed length. One inside the range goes to the range start. Keeping this in the view model keeps the rule testable without a text box. The view's cut handler still has to call it, and I need to check how that handler gets deleteEnd.

The binding may not have pushed the new text yet. It may also report something odd: no shrink, deleteEnd past the old length, or deleteEnd smaller than the removed length. In those cases I keep the caret as is. Either way, the result is clamped to 0..current length, and null text counts as empty. Tests should cover a caret before, inside and after the range, the case where the text is not updated yet, and the clamp.